The detection-method page in the YLRQ base-info module logs its add, edit and delete actions by passing the bare string "4" as the system identifier to Sys_LogService.AddLog. The same literal is scattered across other YLRQ pages and the system-management menu code. As a result, nothing in the code says what "4" means, and renaming or moving that identifier would mean hunting down every copy. The goal is for this page to use the project's shared, named system-identifier definition. Its log entries should be written exactly as before, with the same identifier value and the same messages.

Right now this page calls BLL.Sys_LogService.AddLog with the literal "4" in four places: the single-row delete, the multi-row delete loop, the insert branch of the save handler and the update branch. The messages are "删除检测方法信息", "添加检测方法信息" and "修改探伤类型信息". The problem is not wrong behaviour. The system identifier is a magic string with no name. Sibling pages in the detection-time, heat-treatment, hardness-trust and weld-information screens have the same habit, and so does the SysManage check `MenuModuleId == "4"`. I want all of them to refer to one shared definition.

So I'm replacing each "4" with BLL.Const.System_4. I'm not introducing a local constant in this page or a helper wrapper around AddLog, because either would just move the duplication around. Most other call sites use plain Const.System_4, depending on their using directives. Here I'll fully qualify it as BLL.Const, to match the BLL.Sys_LogService style this file already uses. I still need to confirm that System_4 is actually defined on BLL.Const and that it holds the string "4". If it held anything else, existing logs and any filtering on that column would silently split. The "修改探伤类型信息" message looks copied from another page and doesn't match a test-method edit. I'm leaving it untouched, since this is meant to be a pure substitution with no behaviour change.

Beyond this file, the other YLRQ pages and the SysManage menu comparison need the same swap so that no bare "4" is left for this purpose. A reasonable check is to add, edit and delete a test method and confirm the resulting Sys_Log rows carry the same system identifier and text as before. A search for "AddLog(\"4\"" across the project should then come back empty.